The ward bed-assignment workflow can't be finished through the in-patient data layer yet. It has no way to find an outpatient's most recent in-patient record, to load a patient's admission info whatever their in-hospital status, or to read their bed status. It also can't record the clinic and attending doctor chosen at bed assignment, update the shelve flag and nursing class, or read and save the first bed-assignment time. Nurses need all of this when placing or moving patients.

The in-patient DAL interface currently ends with UpdateSingleDiseaseName. It covers admission lookups and condition updates, but nothing that setting or changing a bed needs. The new bed business logic wants several things. It needs the bed status to tell unplaced, in-bed and reserved patients apart. It needs to write PAT_CLINIC_ID and PAT_IN_CHARGE_DOC_ID onto the admission, and to write FLAGE_SHELVE and NURSING_CLASS onto PAT_IN_HOS_EXTENDED. The patient service also wants an outpatient's latest InPats record so it can carry it forward. I'll add these as narrow methods on IInPatsDAL instead of a broader generic update. That keeps each SQL statement small and matches how the existing methods are written.

Missing data needs agreed return values. SelectPatInBedStatus returns -1 when there is no admission row and treats a null status as 0. SelectSetBedTime returns a nullable DateTime, so a patient who was never placed gives null. SelectInPatsByOutPatId returns null when the outpatient has no in-patient record. The nullable DateTime means the interface needs `using System`. The concrete DAL class must implement every method. Tests should check the -1 and null cases, and that the clinic update changes only the target admission.